The search test site does not index a page when it is published. Today it only publishes pages the way the page editor's Done button does. Tests that publish a page, or change its title and publish it, and then search for it cannot see the new content appear in search results. The search fixture should index pages on publish, the way a site configured for that does, so these scenarios can be tested.

SearchSite copies a site and then makes several changes to it. It adds a test-only page that loads a page by id, can set a new title and save it, and then publishes it with Staged.CheckOut().CheckIn(). It points the external page in App_Data/Cms.xml back at this site, and it adds two more RSS channels to web.config. The copied web.config probably carries FireIndexEventOnPagePublished="False". That would mean publishing never raises the index event, so a title change made through the publish page never reaches the search index.

I flip that attribute to "True" with another PublicSite.Edit on web.config, the same text-replacement approach the fixture already uses for the channels. I don't touch the publish page, and I don't trigger reindexing from the tests themselves, because that would skip the very path I want to exercise. The replacement needs the exact text "False" to be there; if the attribute is written differently, the edit probably fails or silently does nothing, so I should check that. I also update the class summary. A test should publish a page under a new title and then assert that a search finds it under the new title.